The demod analysis results writer has two problems. It can fail when no demod measurement or analysis is present, because the results transaction still runs and reads the measurement directly. The reference waveform can also carry stale points from an earlier pass into the next one. Results should be written only when a measurement exists, and each pass should build a fresh reference trace.

Right now, the block that writes all results in one transaction runs every time. The comment above it even says it runs when m_demodMeasurement is null, and the span calculation inside reads m_demodMeasurement directly, so that path can throw a null reference. My fix is to wrap the using block in a check that both m_demodMeasurement and m_demodAnalysis are non-null, and to reword the comment to match. I could instead guard each dereference inside the transaction. But skipping the whole write keeps the promise of one consistent result set and avoids writing a half-filled set.

Separately, m_refWaveform is filled point by point in the FSK and non-FSK branches and is never cleared first. So each pass probably appends to the old points. I'll call m_refWaveform.SetCount(0) before the branch. Tests should check that a null measurement or null analysis skips the write without an exception, and that running the analysis twice leaves the reference waveform length unchanged.